Signing in for the day does not count toward the daily activity points. After a sign-in, the quest screen's activity total leaves out the sign-in, and the "Daily sign-in" activity row shows as not done. The row should read complete, and its points should be added to the total shown, so sign-ins count toward activity rewards as designed.

Today's test records the faulty behaviour as correct. After a sign-in (request "6/5 10001,0") the activity panel reads 60 points, which comes only from the campaign's six completions at 10 each. The stored ActivityPoints string stays "1:0,2:6", so entry 1, the Daily sign-in row (ActivityPoint_Common 1, worth 20), never moves. The client path that handles the role/sign-in response does call QuestPanel.UpdateAllQuests(data) right after RoleData.CheckType. It does not refresh the activity list from the same packet, so even a server that reports the row done would leave the client display stale. My fix is to read activities there too, via QuestActivity.UpdateAllActivities(data), in the same order the server writes them. The server side still needs a look: it should mark entry 1 done on sign-in and write the activity block in that slot. The field order must match exactly, or SupplyCheckTimes and the fields after it will be misread.

The test should pin down three things: the total of 80, the sign-in row's count showing "(1/1)", and the persisted "1:1,2:6". With those, both the stored state and the rendered panel are checked, and the campaign count of 6 is shown to stay unchanged.